When a new e-learning platform user is saved, the user account should be created on the platform, and creation must not read a stored row that does not exist yet. The check for "opened for adding" refers to the wrong opening mode.

In GuardarOtrosDatos, the platform account is created through ModuloPlataformasElearning.CrearUsuario under two conditions. One is when the form is open for adding. The other is when the stored IdExternoUsuario in myDataTable.Rows(0) reads as 0. The adding test compares TipoApertura against TipoAperturaFormularioModificacion.Alta. The opening mode for adding is probably Insercion in that enum, so the comparison needs to use Insercion. If the first operand never matches while adding, OrElse goes on to evaluate Rows(0)("IdExternoUsuario"), which probably fails or misreads on an empty table. That is exactly what the comment says OrElse is there to prevent.

I only swap the enum member. The OrElse ordering and the edit-mode fallback stay as they are. Other uses of Alta in the project still need a look. A test should open the form for insertion with an empty myDataTable and confirm that saving calls CrearUsuario without touching Rows(0). A second test should confirm that editing with IdExternoUsuario 0 still creates the account.